In the fact UDF definitions, the locals that hold the caller's sheet name and the batch key taken from it have inconsistent and misleading names. Depending on the file they are called workbookName, wbName, fn, raw1, sheetName, workbookUuid or workbookGuid, and sometimes the name belongs to the other value. I want one consistent, accurate naming across these UDFs so readers can tell the raw sheet name from the batch key. Behavior must not change.

In this Insider UDF, the result of XlCall.Excel(XlCall.xlSheetNm, caller) goes into a variable called workbookName. That value is actually the bracketed book name followed by the sheet name. Group 1 of WorkbookNameRegex is then stored in raw1, which is passed to FactUdf.BatchRunner.Run as the batch key. The names point the wrong way. Other UDFs have the same problem with different spellings: wbName/sheetName, fn/workbookUuid, workbookName/workbookGuid. In some of them the variable called sheetName is the batch key.

I'll use sheetName for the raw xlSheetNm string and workbookName for the group 1 key, since the existing comments say this key batches requests by workbook. This is a rename only. The regex call, the empty-string result when nothing matches, the argument to Run and the #N/A handling all stay the same. The other UDF files need the same rename so the convention holds everywhere, and the ones not yet touched still need a look. Tests are about behavior, not names: the same batch key should reach Run, and #N/A should still come back without the caller.